The Fiery Soul stack bonus ignores its configured per-stack attack speed and move speed values. It always grants a fixed +40 attack speed and 5% move speed per stack. Changing these values for balancing should actually change what each stack gives.

When the stacks change, the bonus is computed as _stacks * 40 plus Skill03Level * 15 * _stacks for attack speed. Move speed is _baseSpeedOfMove times (_stacks * 5 + Skill03Level * _stacks) / 100. The 40 and 5 are literals, so the AdditionalSpeedOfAttack and AdditionalSpeedOfMove values have no effect here. I probably only need to swap the literals for those members in the two expressions. The level-scaling factors (15 and 1) stay as they are, because the request is only about the per-stack base amounts. The code after this still applies only the difference from the previous bonus, and that does not change.

I need to check the types of those members. If AdditionalSpeedOfMove is an int, the sum is still multiplied by the double _baseSpeedOfMove before dividing by 100, so no integer truncation appears. The worked example in the comment assumes 40 and 5, so it is correct only while the defaults hold. A test should set non-default values and check that the attack and move speed deltas for a given stack count and level follow them.